When the watermark dialog is dismissed with Cancel, Escape or the title-bar close button, it still returns whatever watermark kind is currently selected in its controls, so a cancelled edit gets applied anyway. Cancelling should leave the watermark exactly as it was when the dialog opened.

Our ShowDialog hides Window.ShowDialog, ignores its result, and once the window closes it always reads the controls to build an RFWatermark. The OK handler just calls Close(), so OK and Cancel can't be told apart. Any dismissal ends up returning the edited state, and the doc comment even admits this. The fix is for the OK path to set DialogResult = true, which also closes a modal window. Then ShowDialog checks that base.ShowDialog() returned true, and otherwise returns CurrentWatermark, the one the dialog was opened with. I prefer this over a private "confirmed" flag because WPF already carries the result, and Escape and the title bar leave it as not-true without any more code.

There are edge cases to watch. If the OK handler catches an exception it logs it and still sets DialogResult, so it still reads the controls, just as it did before. CurrentWatermark may be null for a fresh insert, and callers probably already handle a null return. Setting DialogResult only works when the window is shown modally, and this hiding ShowDialog does show it modally, though hiding does not stop callers from using Window.Show. I'll update the doc comment to match. A test should check that cancelling returns the original watermark unchanged, and that OK returns the values read from the controls.